The error log file is not much use today. When an exception is logged, the text file records only its stack trace. For an exception that was never thrown, that trace is empty. Even a populated one doesn't say what kind of error happened or what its message was. The file entry should carry the exception's type, message and stack trace.

Separately, the console writers can interleave when several threads log at once. Their guard against overlapping output doesn't actually hold, so colored, timestamped lines can come out garbled. Only one writer should be able to emit a line at a time.

Right now `Error(Exception ex)` prints only the message to the console. When `LogLevelFlag` is `TextFile` or `Both`, it appends to ./Log.txt a line made of "##ERROR", the current time and `ex.StackTrace`. The summary comment admits that this is null for an exception that was never thrown. Even for a thrown exception, the file entry lacks the type and the message, and that is exactly what I need when reading the file later. The console half already shows the message, so the two outputs don't overlap but don't add up to a complete record either.

This matters more now because the MySQL wrapper is starting to call `Log.Error(e)` from its catch blocks instead of silently returning an empty array. Those entries need to be self-explanatory. The simplest fix is to concatenate `ex` itself: `Exception.ToString()` produces the type, message and stack trace, and it still yields type and message when there is no trace. I don't need to assemble the pieces by hand. The console line stays as it is, message only, and I update the doc comment to say what the file now receives.

The second problem is in the four console writers guarded by `AlreadyWriting`. Each does `while (AlreadyWriting) { }` and then `AlreadyWriting = true`. Two threads can both see false, both leave the loop, and both write. Their `Console.Write` calls and `ForegroundColor` changes then interleave, so the colors land on the wrong text. The comment even describes this: the check and the set are separate steps.

The code hints at two fixes. I could wrap each body in a `lock` on a static object. Or I could keep the existing spin shape and make the check-and-set a single atomic step. I'm choosing the second, because it keeps the structure of all four methods intact and changes only the acquire and release lines. That means turning the field into an `int` so `Interlocked.CompareExchange(ref AlreadyWriting, 1, 0)` can spin until it swaps 0 for 1, and releasing with `Interlocked.Exchange(ref AlreadyWriting, 0)`. The exchange on release also gives a proper memory barrier, which a plain bool write doesn't guarantee. I need `using System.Threading`. The comment in the first writer gets reworded to say the check and set are now one step. Every acquire must have a matching release, so I go through all four methods, including the two variants that end with `Console.Write` and leave the line open.

Edge cases are limited. The spin is still a busy-wait, but console writes are short and it was a busy-wait before. The `OutputFlag` filtering around each block is untouched. Nothing outside the writers reads `AlreadyWriting` as a bool, as far as I can tell, but I should search the project to be sure the type change doesn't break another reference.

For tests, the clearest thing to pin down is the file format. Calling `Error` with a freshly constructed, never-thrown exception while file logging is on should append a line that contains the exception's type name and message, rather than ending with an empty trace. The interleaving fix is hard to assert deterministically. A stress test with several threads logging at once could at least check that no call hangs and every call returns. The integration test that now provokes a MySQL read path is a good place to confirm that errors logged from the wrapper are readable and don't throw.